When the machine has been up long enough that Environment.TickCount is negative, the throttled ticks skip every call until the counter turns positive again. Engagements and the other throttled loops stay silent far longer than intended. The first tick after startup, and the first engagement, should run right away whatever the counter's value.

Both throttle fields start at zero, and the checks compute now minus the stored timestamp against TICK_INTERVAL_MS and GLOBAL_ENGAGE_COOLDOWN_MS. The comment assumes that starting at zero makes the first tick run at once. That only holds when TickCount is already a large positive number. If TickCount is negative because it has wrapped, now minus zero is negative and below the interval. The early return happens before lastTickAtMs is assigned, so it stays zero and every later call is rejected until the counter turns positive. With a small positive uptime the first tick is only delayed, but the same return skips the assignment. lastEngageAtMs has the same problem for the engage cooldown.

I treat zero as "never ran" and skip the comparison in that case. This keeps the existing wrap-safe subtraction and avoids seeding the fields from the clock at construction. Other throttled loops use the same pattern with _lastTickAtMs and need the same guard. Tests should call with a negative now and expect the first call to proceed, expect a second call inside the interval to return early, and expect the first engagement not to be held back by the cooldown.